Several dialogs carry the same block of code to position themselves. The category picker, the package import dialog and the custom message box each override OnLoad to centre over the active window, or else on the screen, because CenterParent leaves an owner-less ShowDialog form in the top-left corner under Mono. The category picker and the article's category editor also each build the same category tree, parent rule and all. The About and Authors windows are near copies too. I want each of these behaviours in one place, so a fix to placement or to tree building does not have to be made several times.

Today SelectCategory sets StartPosition to CenterParent and overrides OnLoad. When there is no Owner, OnLoad takes Form.ActiveForm and, if that form is visible and is not the dialog itself, computes a Location centred on it. Otherwise it calls CenterToScreen. The same override sits in ImportPackage and GMMessageBox. Its comment says why: under Mono, CenterParent with no owner leaves the form at the top left. The simplest fix is to set StartPosition to CenterScreen and drop the override. That gives up centring over the calling window, but the dialogs still open in a sensible place, without the workaround repeated three times. I apply this to SelectCategory, ImportPackage and GMMessageBox. The About form still uses CenterParent, and Authors now inherits from it, so I still need to check how those two place themselves under Mono.

The tree building is the other duplication. SelectCategory.FillCategoryTree creates every node first, with Tag set to the CategoryId, and hangs the nodes under their parents in a second pass. A node whose ParentId is 0 goes to the root. A node whose parent is missing also goes to the root rather than being lost. The article's category editor repeats this, and it also needs the id-to-node table so it can tick the article's categories and open the branches that lead to them. So I make SelectCategory's method internal static. It takes the TreeView, wraps its work in BeginUpdate and EndUpdate itself, and returns the Hashtable nodesById. The constructor passes this.treeCategories. The editor calls the shared method, then runs its ticking inside its own try, where GMException is still reported through frmMain.DisplayError. A base class for tree dialogs would be heavier than one shared static method.

One consequence needs watching. The editor's ticking now runs after EndUpdate, outside the update block, so it may repaint more while the checks are set. That should be tolerable for a tree of this size. Also, if the shared method throws while loading, the editor's catch no longer covers the load. I need to check whether the old editor's try covered the load and whether that matters.

For Authors I derive it from About. About gets a protected constructor that takes the resource key and the window title, and reads the text by key.

A test should confirm three things. Children listed before their parents still nest under them. Orphaned categories appear at the root. The returned table maps every CategoryId to its node. By hand, I would also check that each dialog opens on screen rather than in the corner under Mono.